On the communication preferences page, staff type a patient id, load that patient's preferences, then press Save. If someone edits the patient id box after loading and before saving, it is unclear which patient the save goes to. There is a real risk that the loaded patient's settings, such as Email, are written onto whichever patient id is now in the box, silently overwriting that other patient's choice, such as WhatsApp. The wanted behaviour is that Save only ever affects the patient whose preferences were loaded, and that no other patient's stored preferences change. This needs a regression check covering that sequence.

The communication test class already exercises the preference service directly, for example checking that a saved language reads back as "en". Nothing covers how the page treats the patient id box. The page loads a patient when the box's adornment is clicked. The danger is that Save reads the box's current text and not the id that was actually loaded, so a later edit would send the form under a different patient. I need to look at how CommunicationPreferences stores the loaded id before relying on it. I intend to pin the behaviour with a test rather than assume it is correct, and I will fix the page only if the test fails.

The test should drive the real component instead of calling SavePreferencesAsync, because the bug can only happen at the UI layer. I create a clinic and two patients, Mona First with Email and Sara Second with WhatsApp. Then I render the page inside a UI context with a MudPopoverProvider. I find the id box by matching its label to the localized "PatientId" string, so the test doesn't depend on markup order. I push the first id through ValueChanged, trigger OnAdornmentClick, and wait up to 15 seconds for the localized "Save" text to appear as a sign that loading has finished. Next I push the second id into the box and invoke the OnClick of the one MudButton whose markup contains "Save".

The check runs in a fresh tenant scope, so it reads what was persisted and not any cached page state. It asserts that the second patient's PreferredChannel is still WhatsApp, which is exactly the overwrite I want to rule out. Using two clearly different channels makes a wrong-patient save visible. I put the second patient's id in an outer variable so that the second scope can reach it.